The roster report only reads one UTF-16 course-results export. Each result row is matched to a course user, the facilitator column says just "Yes" or "No", and the score is copied from the export. Our data now comes as a folder of per-session training record XML files, one per session, with the date in the file name. The report should read every such file in a configured folder whose date falls inside the requested period. It should name the facilitator and work out each student's score from their graded answers. A file that can't be read should be skipped rather than stop the whole report.

Today the serializer has a single entry point, `Deserialize(path)`. It opens one file with a `StreamReader` fixed to `Encoding.Unicode` and runs it through `SystemTextXMLReader`, which forces namespaces for two prefixes and prohibits DTDs. It deserializes a `CourseResults[]` and joins each `Result` to `CourseUsers` on course and user id. `notEmptyCourseResults` guards that join, but it throws on a null `Result` array. Facilitator becomes "Yes"/"No" from a flag, and the score is `ScaledScore` cast to float. None of that fits the new input. The new files are `TrainingRecord` documents. Each one carries a module, one facilitator, start and end times, a language, a list of students and an assessment definition, and there is no precomputed score at all.

So I will rewrite the class around a folder. An `XmlDirectory` setting says where to look. A method taking a start and end date enumerates `*.xml` in that directory and flattens the rows produced per file. For each file I first pull a date from the file name: eight digits after at least one non-digit, read as year, month and day. If a file's date falls outside the range, I skip it before it is ever loaded. A file with no date becomes `DateTime.MinValue`, which drops it as well. I could filter on the record's own `StartTime` instead, but that means parsing every file in the folder just to discard most of them. I compare on `.Date` so that time parts on the range bounds don't cut off the end day.

Loading goes through an injected `IXmlLinq` rather than a hard-coded `StreamReader`. The fixed UTF-16 assumption goes away, reading (including any decryption) sits behind something I can fake in tests, and a null document or missing root yields no rows. I then deserialize `TrainingRecord` from `Root.CreateReader()`. A record with no `Students` also yields nothing. Every student row shares the file's course name, code, times and language, and the facilitator is first plus last name.

Scoring is the real work. I group graded questions by `Major` and group the student's answers by `Major`. Inside each answer group I key by `Minor` when the question id has a comma, and by the whole id otherwise. Each question group counts at most once: the first matching answer whose value equals the question's answer marks that group correct. The score is correct groups divided by the number of groups. If there are no graded questions every student scores 1; if a student has no assessment result they score 0. Missing `Assessments` or `AssessmentResults` collections are treated as empty.

Other places need attention. `IXmlDataFileSerializer` has to expose the directory property and the date-range method in place of `Deserialize`, and every caller of the old method has to be checked. The constructor now takes `IXmlLinq`, so whatever builds this class must supply one. `IExcelWriter` is gaining a `Locale` property, and its implementation probably needs updating alongside. The old `SystemTextXMLReader` helper is no longer used here.

Tests should use a fake `IXmlLinq` and a temp folder. They should check that in-range, out-of-range and undated file names are included or excluded correctly, and that a file whose load returns null is skipped. A score case with three groups and two right should give about 0.67. A student with no answers should score 0, and a record with no graded questions should give 1. Ids with and without commas should be matched correctly, and the facilitator text should be the full name. Since the result is lazy, a test should also confirm that files are read only during enumeration.